The MastheadForm code still uses vague leftover names: the constructor tracks setup completion in a variable called flag, and the administrator property stores its result in a throwaway local before returning it. Clearer naming is wanted so readers can follow the constructor's cleanup logic without puzzling over it.

In the MastheadForm constructor, a bool named flag starts false. It is set to true only after InitializeComponent, the ToolTip setup and DiagnosticsRunning = false all finish. The finally block calls base.Dispose(true) when it is still false, so a half-built form is disposed if construction throws. The name says nothing about that. I'll rename it to success so the finally condition reads as "dispose unless we got through". The administrator getter builds a WindowsPrincipal, puts IsInRole(Administrator) into another local called flag, and then returns it. That local adds nothing, so I'll return the IsInRole result directly.

Behaviour must stay identical. The try/finally shape, the early return and the Dispose call all stay where they are. Only names and the extra local go. The same kind of cleanup is happening in the trim prompt panel's control names. A test should pin down that a successfully built form is not disposed and that the admin check returns the same value as before.